Two `TryProvideItem` overloads store the result in a local called `ret`, which says nothing about what it holds. That makes the code harder to read. The wanted result is a descriptive name that makes clear the value is whether the storage provided the item. Behaviour should stay exactly the same.

Both `TryProvideItem` overloads forward to `_storageSpot`, keep the boolean result in `ret`, call `onTakeEvent?.Invoke()` and then return the stored value. That is why the local exists at all: the event has to fire after the storage call and before the return. So I can't inline it into a direct return. Renaming it to `provided` makes the meaning plain at the return site. The existing comment points out that `onTakeEvent` fires on every attempt, even one that provides nothing, and I leave that behaviour as it is. The second overload has a double space after `=` and odd indentation, and I leave those alone.

Nothing outside these two methods refers to the local, so no other code has to change. A related cleanup elsewhere renames `VARIABLE` and `temp` in an ingredient-count loop. This is a pure rename, so no behaviour changes. If a test is wanted, it should check that the return value matches the storage result and that the event fires whether or not anything is provided.